The endless tower on the map ignores its own state. After the server syncs the tower's progress (the floor the player has reached), the tower's button does not move to that floor's place on the map's zigzag. After a run ends in failure, the button still shows the map's plain icon, the same as its neighbours. The button should stand at the synced floor. From a failed run until the next passed one, it should show the failed icon. This matters because the button is the player's only view of where they are in the tower and whether the last attempt failed.

In LevelMetaDataV2, SetMaxSkillGauge only stores its value in _maxSkillGauge. The other accessors on the class don't use that field, so the value goes nowhere useful. _GetLevelNum returns _lvIndex, and _IsNormalLevel compares _levelType with TYPE_NORMAL_STAGE. _SetUnlockPassEffect and _SetUnlockFailEffect just store their flags. The tower's button probably takes its zigzag place from _GetLevelNum and picks its icon from _IsNormalLevel. If so, it always sits at the level's index and always looks normal, whatever the sync and the last run say. I'll confirm those callers in InfiniteLevelButton before relying on that.

My plan is to treat the synced value as the normal mode's progress. SetMaxSkillGauge will write into _modeProgress[mLevelModeNormal], and _GetLevelNum will read it back. Reusing _modeProgress rather than keeping another field means GetProgressValue for the normal mode agrees with where the button stands. For the icon, I considered deriving the state straight from _unlockFailEffect. Those flags look like one-shot effect triggers, though, probably cleared once the effect plays, so the look would vanish too soon. Instead I'll add a sticky _failed in place of the dead _maxSkillGauge. A true fail effect sets it and a true pass effect clears it. Setting either flag to false leaves it alone, so the tower looks failed from a fail until the next pass. _IsNormalLevel then returns its negation.

There is a risk. _GetLevelNum and _IsNormalLevel are virtual and sit on the shared metadata class. I need to check whether ordinary levels' buttons call them, or whether subclasses override them. If they do, those levels would now get progress-based placement and "normal unless failed" looks. _maxSkillGauge's removal also needs a search for any remaining readers. A tower that has never been synced keeps the default progress of the array, and _failed starts false.

The test should sync level 5 as an endless level with progress 2. It should assert that the button sits at x 70 and that its map icon's UVs match its first neighbour's. Then it should fight, quit to the failed dialog, and check that the new map's tower is still at x 70 with an icon that differs from its neighbour. That needs the support helpers to expose Field, MapButton and LevelView, and SyncLevel to take a progress byte.